For a Menarini slide, the list of the slide's files and its reported physical size cover only the descriptor file. The tile files it names are left out, so anything that enumerates, measures or transfers the slide misses most of its data. The list should include every tile.

Today the Menarini slide class inherits GetFileNames from the base slide class. The base version returns the main file plus whatever sits under the companion directories that WsiManager reports. A Menarini descriptor names its tiles through per-tile sections in its INI-like data, and the tiles are loose files next to it, probably not inside a companion folder. So EnumerateAllFilesForSlide and PhysicalSize see only the descriptor. The fix is to override GetFileNames and append one path per tile. There are Rows × Columns of them, indexed from 0. Each name comes from the Wet__RGB key of the section named by the IndividualTileSections format, joined to the descriptor's directory.

I keep the base call first so the descriptor comes first in the list. A missing section or key would throw, and that probably needs a look. The test should check that the enumerated files are exactly the descriptor followed by tile0 to tile5, in order, and that PhysicalSize equals the sum of their lengths.